Under Mono, tests that show forms with a web browser fail once an earlier test has disposed its form: the new browser never navigates. Each test should get a working browser no matter which tests ran before, so the suite passes in any order.

BsisNetunimChadash in TestKli is what each test calls first to get a fresh database. It deletes NativDb and replays NovDb.sql, but it does nothing about the browser engine. Under Mono, disposing any WebBrowser, for example when an earlier test's form closes, seems to shut the engine down until another WebBrowser is created. A browser that already existed before that point stays unable to navigate. So a later test that depends on navigation breaks, depending on what ran before it.

The fix belongs in this shared setup. I plan to create a throwaway WebBrowser at the start of BsisNetunimChadash and keep it in a module-level list so it is never disposed or collected during the run. That should wake the engine before the test builds its own forms. Making a new browser inside each form would be more intrusive and would not stop another form's disposal from hitting it. The list grows by one control per test, which is fine for a test run. A test should show and close a form with a browser, then check that a browser in the next test still navigates.